Part of the registration service has no tests: the number a new MLC entry is saved under, the registration renewal fee charged at a visit, and the check that finds a patient's receipt to cancel. These decide what a patient is charged and which record a medico-legal case or a cancellation touches, so a quiet regression would be costly. I want tests that pin each one down, including hospital-wise versus doctor-wise renewal and cancelled receipts, against a real database. The class summary should also describe what these three do.

The registration test class covers receipts, visits, visit doctors and invoices, but three RegistrationBLL entry points the front desk relies on have no tests: GetMLCNo, RegistrationRenewalFee and GetReceiptDetailsForDeletion. I plan to add one fact for each, built the way the existing facts are. Each starts with TestDb.StartPage, empties only the tables it touches and seeds rows with TestDb.Exec. I also want to extend the summary comment with one sentence per behaviour, so the class still describes what it covers.

For MLC numbering, the question that matters is whether the number comes from the current hospital's own series and not from the table as a whole. So I seed mlcentry with '01000004' under mlc_mhcode '01' and a higher '02000009' under '02'. The session StartPage sets up is probably hospital '01'. In that case GetMLCNo should return '01000005', not something after '02000009'. Then I save an entry through SaveMlcEntry with that number and mode "N", and ask again. The row should be stored under '01000005' with the patient number I gave, and the next number should be '01000006'. That links the number shown to the user with the number actually written. Applog is emptied too, because the save probably logs.

The renewal fee has two paths, and the multihospital flag mhc_docwiseregren chooses between them. Hospital '01' is set to 'N', meaning the fee depends on the patient's ptd_renw plus a renewal period. I set opc_rentype 'M' with opn_renprd 6 and opn_renfee 150, which probably means a period in months. P1 renewed on 2024-01-10, and for a visit on 2024-05-02 that falls inside the period, so the fee should be 0. P2 renewed on 2023-06-01, which has lapsed, so the fee should be 150. Hospital '02' is set to 'Y', so the fee comes from actrenfeedetails and the doctor's don_renfee. P1 with D001 is valid up to 2024-05-31. A visit on 2024-05-02 should cost nothing, and one on 2024-06-03 should cost 80. I keep the dates clearly away from the boundaries, because I don't want the test to fix whether the last valid day is inclusive. That choice belongs to the code, and I would check it there first. The function appears to return a floating value, so the asserts use 0.0 and 150.0.

GetReceiptDetailsForDeletion returns a "Y"/"N" string, not a row. The cases worth fixing are these: a receipt for the same patient, day and entry kind is found, even with a time of day on rpd_date; a different day is not found; and a cancelled receipt (rpc_cancel 'C') is not found, so something already cancelled cannot be offered for cancelling again. Setting rpc_cancel to NULL on the live receipt also checks that a null is treated as not cancelled.

Nothing in the production code needs to change for this unless one of these expectations fails. If one does, I fix the code, not the expectation. The test seeds only the columns these queries read. If TestDb's schema needs other columns to be nullable, or needs defaults for them, that still has to be checked. Other suites are getting similar facts at the same time, such as insurance reload, inpatient cash collection, lab portal pending tests and quick results, so I keep the same style for consistency.